The SMS match data-access code no longer builds against the current entity model and configuration. Every method creates its CalbevanEntities context from Global.ServerConnectionEntity, while the rest of the Sms.DAL layer is moving to one settings-based connection string. Several SMS match entity properties have also been renamed in the model, so the assignments that write match texts, mobile numbers and answer options refer to members that no longer exist. This file needs to compile again and to connect to the same database as the other DAL classes, with no change to what each method saves.

Right now each public method in this class builds its own CalbevanEntities context from Global.ServerConnectionEntity. That covers the participant update near the top, the insert and update of SMSMatch, the inserts into SMSMatchList and SMSSelectionMatch, and the two delete-style methods that query SMSSelectionMatches and SMSMatchLists. The contexts are created outside the try block rather than in a using statement. After creating the context, each method maps its parameters onto entity properties and calls SaveChanges.

The problem has two parts. The first is connection configuration. The sibling DAL classes are each moving off their own source, whether TConfigParams.ConnectionString, App.Address, or the DataAccess.GetEntityConnectionString(DataAccess.GetConnectionString()) pair, and onto Settings.Default.CurrentConnectionString. If this class stays on Global.ServerConnectionEntity, it could point somewhere different from the rest of the layer, or fail to compile if that global goes away. The second part is the entity model. The regenerated classes use new names. SMSMatch now has SMSTextForWinner and AnswerSMSText where it had TextForWinner and AnswerText. SMSMatchList now has MobileNumber where it had Mobile. SMSSelectionMatch now has Text where it had Number. A sibling file already writes SMSMatchParticipant.MobileNumber and Date, so this rename is spread across the whole model.

My fix is mechanical. I replace every Global.ServerConnectionEntity argument with Settings.Default.CurrentConnectionString, and I point each assignment at the renamed property while keeping the same parameter on the right-hand side. One option would be a small helper that builds the context in one place. But none of the sibling files does that; they all inline the settings value. Staying consistent keeps this edit narrow. I am also not converting these methods to using blocks right now, even though the other files use them. That is a separate cleanup, and it could change how disposal interacts with the existing try/catch. I still need to check whether the catch or finally blocks in this file dispose the context.

One mapping deserves care. InsertSmsMatchAnswerList takes a parameter called pNumber, and I am now writing it into selectMatch.Text. I am assuming the old Number column and the new Text column hold the same value, the option code a participant texts in. I should check this against whatever reads SMSSelectionMatches, such as GetCorrectAnswerOfMatch in the sibling file, so I do not end up storing the value in a column the readers ignore. I keep the parameter names, because callers may use them as named arguments.

Beyond this file, I need to confirm that Settings.Default is reachable from Sms.DAL. That may require a using directive for the Settings namespace, which I cannot confirm from these methods alone. CurrentConnectionString must also hold something the CalbevanEntities constructor accepts. Other files used to wrap a plain connection string with GetEntityConnectionString, so whether the setting holds an entity connection string or a plain one is worth verifying. Any other code in the project that still reads TextForWinner, AnswerText, Mobile or Number on these entities will break the same way and needs the same rename.

A test should insert an SMSMatch through the insert method and read it back, checking that the winner text and answer text end up in SMSTextForWinner and AnswerSMSText. It should also check that the update method overwrites those same two fields. For the list methods, it should confirm that InsertSmsMatchMobileList stores the mobile in MobileNumber and leaves PersonID unset when pPersonId is not greater than zero. It should confirm that InsertSmsMatchAnswerList stores pNumber in Text along with Title and Correct. Finally, it should verify that all of these methods open against the database named by the settings connection string.